In build mode players can place new buildings, roads and decorations, but once a decoration is down there is no way to pick it up again, either to move it or to sell it back. The build panel needs a "Move or sell" tool: click a decoration to move it, right-click it to sell it for a little gold after a confirmation. Pulling down a house also leaves nothing behind, which feels like pure loss. It should leave some of its wood. Separately, the villager interaction labelled just "Scratch" is unclear and should say what gets scratched.

Right now the building tuning registers houses, roads, the bridge and the flower pot, plus the work, repair and scratch interactions and the villagers' place abilities. It has nothing for changing a decoration after placement. The build panel only gets a Build button and a Close button. The house prefab is assembled in MakeHouse from a fixed list of components with no LootComponent, so demolishing a house drops nothing. The scratch interaction is registered under the display name "Scratch", which reads oddly in the interaction menu next to "Build" and "Repair".

The panel probably already has the logic for moving and selling: it exposes a MoveOrSellItemAbility slot and an OnMoveDecoButtonClicked handler. What's missing is a tuned MoveOrSellTargetAbility asset to put in that slot, and a button wired to the handler. I'll register the asset in RegisterBuilding the same way as the other tuned assets, with Add under "Tuning/Abilities/MoveOrSellDecoration" and Named(Unity.Asset<MoveOrSellTargetAbility>(...)). I'll expose it as a static property so the UI setup can assign it. I'd rather not build it inline in the UI code, because every other piece of gameplay tuning lives in these content registrations and gets a tuning path. Its strings are the name and description, the instruction title and text, and the two sell-confirm strings. The confirm strings use {0.Name} for the decoration and {1.Number} for the gold. The icon is Art("move"). GoldPerDeco is set to 2, a flat amount for every decoration.

For the house loot I'll add LootComponent to the prefab's component list. Then I'll append a LootDropsSet with one LootDropEntry dropping Wood, with MinCount and MaxCount both 4, so it's a fixed, predictable refund against the 12 wood the house costs. I'm adding to LootTable.LootSets rather than assigning a new table, on the assumption that the component initialises its table and list. That still needs a look, because a null list would throw while the content is being built.

Referencing Wood from building content creates an ordering dependency. Wood is probably registered in RegisterEconomy, and RegisterBuilding currently runs before it. If that stays, the loot entry would capture a null catalog. So the call order in the top-level registration has to change: RegisterEconomy first, then RegisterBuilding. I need to check that nothing economy-side reads building content such as House during registration, or the reorder just moves the problem.

The UI setup then assigns Content.MoveOrSellDecoration to panel.MoveOrSellItemAbility. It creates a "MoveDecoration" button captioned "Move or sell" and hooks it to OnMoveDecoButtonClicked with a persistent listener, like the Close button. The header comment there should mention the new button. Renaming the scratch interaction to "Scratch Walls" only changes the Interaction display name. The tuning path "Tuning/Interactions/ScratchBuilding" stays, so saved references keyed by path are unaffected. Its AllowAutonomousSetting stays Never.

A test should pin down three things. The build panel's MoveOrSellItemAbility is non-null after setup and the button fires the handler. The house prefab has a LootComponent whose table drops exactly 4 of the Wood catalog, and that catalog is non-null, which guards the registration order. Selling a decoration through the tool should grant 2 gold and show the confirm text with the name and amount filled in. A quick check that the scratch interaction is named "Scratch Walls" would catch the string regressing.